The stylesheet category choice lists some categories more than once, because several extra names point at the same three categories. Users should see each category exactly once: CSS, Mobile and XSL. Everything that files or filters stylesheets by category, and the cloud-publish status check, has to keep working as it does now.

This admin view model refers to categories by extra names. Html and Screen are aliases that resolve to XSL and CSS, and the capability check compares against RequestResultStatus.Ok, which is an alias for OK. The enum also carries Css, Document, Publish and External, all pointing at the three real members. Anything that lists the enum by name, probably including EnumTranslator.GetEnumTexts, sees the aliases as separate entries, which is why categories repeat. I could hide or dedupe the aliases inside the translator, but they add nothing. Dropping them from CategoryType, and dropping Ok, fixes the list at its source and leaves one name per value.

Because the aliases have the same numeric values, the XslList and ScreenList filters and the status check behave exactly as before once they use XSL, CSS and OK. Every other caller still has to switch names, including the Word export defaults, the stylesheet creation path, the App seed list that uses External, and the tests. The TableType and SettingName call sites in the tests and Word code are being renamed too, so I need to go through those as well. I also need to check whether any stored settings record categories by name and not by value. A test should confirm that GetEnumTexts returns exactly CSS, Mobile, XSL, and that capabilities still report OK.